When I look up an attendance that already has a visit in the assistant attendance form, only half the record appears. The attendance fields or the visit fields come back, not both, and which half appears is unpredictable. Searching by code should fill both the attendance and its visit.

Right now PesquisarAtendimentoDal unions an attendance row with a visit row, each padded with NULLs for the other's columns. It then takes LIMIT 1 with no ORDER BY, so either row can win. In the form, btnPesquisar_Click fills the attendance fields only when CodAtendimentoFK is 0, and the visit fields otherwise. So a code that has a visit never shows both halves. I'll have the visit half LEFT JOIN TBATENDIMENTO so its row also carries the attendance columns. ORDER BY CODATENDIMENTOFK DESC should put the visit row ahead of the NULL-padded attendance row. The form should then always fill the attendance fields, and also fill the visit fields when CodAtendimentoFK is non-zero. A code with no visit still returns only the attendance row.

The existing visit test should cover this. After saving the visit, it opens FrmAtendimentoAssistente, enters the code in txbCodAtendimento and runs btnPesquisar_Click. It then asserts both txbDescricaoSituacao ("PRIMEIRO") and txbAcaoDesenvolvida ("ESCUTA"), which pins down that both halves are loaded together. I'm renaming the test to say so.